On the detail sales report by employee, the footer under the tender amount column shows the largest single row instead of a total. Every other money column in the footer is a sum. Users read that footer as the total tendered, so with more than one row it understates the real figure. The footer should show the sum of all rows' tender amounts.

The grid's grand totals are set up one column at a time with gvList.ShowGrandTotal. colTradeCount, colCreditAmount, colRoundOff and colTotal each use SummaryItemType.Sum. colTenderAmount is the only one using SummaryItemType.Max. A comment above it says Max was chosen on purpose and that the footer therefore shows the largest row, and it warns that switching to Sum changes what the grand total means. That change of meaning is exactly what is wanted here: the footer sits in a grand-total row, and users take it as a total. The fix is to set colTenderAmount's summary type to Sum and drop the comment, which would otherwise describe behaviour that no longer exists. The format string and the AmountPoint precision stay as they are, so the footer is formatted like the other amount columns.

A test should add a second receipt for a different employee on the same day, with a tender amount of 40 next to an existing 99. It should then check that the grid has two rows and that colTenderAmount's SummaryItem.SummaryValue is 139. With Max the value would be 99, so this test tells the two behaviours apart.